The custom header renderer for Android table views is hard to read. Its local names describe things that are no longer true or never were. The table view field is called "colored", and a cell local is PascalCase. The text container is called "text" and the divider "underScore". The two colors are named after specific shades ("dark blue", "Bya primary") instead of the resource keys they are read from. A redundant cast adds noise. I want the names to say what each value is, with rendering left exactly as it is, so the next person can follow the header styling without guessing.

Today `CustomHeaderTableViewModelRenderer.GetView` asks the base for the row view. It then fetches the Forms cell, and only on an exact `TextCell` type match does it dig into the native layout. It takes the text container from the first child, the `TextView` inside it, and the divider as the outer child at index 1. It reads `MainTextColor` and `BackgroundColor` from the application resources and applies them. Any failure along the way is swallowed, so the row keeps its default look. The logic is fine. The trouble is the vocabulary. `coloredTableView` looks carried over from another renderer. `CustomCell` reads like a type. `text` is a layout, not a string. `colorDarkBlue` and `colorByaPrimary` hard-code a palette that the resource keys no longer promise.

My plan is to rename everything after its role or its source: `tableView`, `formsCell`, `textContainer`, `divider`, `mainTextColor` and `backgroundColor`. Naming the colors after their resource keys keeps them correct when a theme changes the values. Naming them after any new shade would repeat the same mistake. I also drop the trailing `as LinearLayout` on the first child. It already follows a hard `(LinearLayout)` cast, so it can never change the result. The hard cast stays, because the comment explains that a mismatched layout is meant to throw or yield null and land in the catch. I don't want to turn that into a silent branch. I don't restructure the try/catch or the exact type check, since both are deliberate and documented.

Edge cases stay where they were. A `TextCell` subclass still gets the default styling. A missing resource key or one of the wrong type still throws inside the try. An unexpected native layout still falls through to the catch. The field is private, so the rename stays inside the class. I should still check whether `tableView` is read anywhere at all, since an unused field might simply be dropped. The same kind of cleanup fits the neighbouring Android files: clearer label and installation names, inlined flags, a dead initial assignment, and an unused loop local.

A test, if one is written, should check that a plain `TextCell` header gets the background, bold 16-unit text, start alignment and divider color from the two resources. A `TextCell` subclass should keep the defaults. The checks should pass identically before and after the renames.